The CommodityCode validation rejects valid codes: values of 4, 6 or 8 to 10 digits fail, even though they are allowed lengths. Only 2, 4, 6 or 8 to 10 digits should pass, and any other length or non-digit input should fail, so correct declarations are not refused.

The current pattern on CommodityCode is a bare alternation, "\d{2}|\d{4}|\d{6}|\d{8,10}". As far as I know, RegularExpressionAttribute runs one match and then requires it to start at index 0 and cover the whole string. The engine tries the alternatives in order, and "\d{2}" already matches the first two characters of a longer code. The match therefore comes back too short, and a code like "1234" is rejected. Any tool that reads the pattern as an unanchored search would have the opposite problem and accept long or mixed strings. Anchoring the pattern as ^(?:...)$ solves both: it forces backtracking into the longer alternatives and makes the intent explicit. The non-capturing group keeps the anchors from binding only to the first and last alternative.

The same flaw is probably in every generated type that carries these patterns. That includes the CustomsOfficeCode variants "[0-9]{2}|[0-9]{5}|[0-9]{8}", so I am anchoring all of them the same way. Null or empty values are probably still skipped by the attribute and left to Required. Tests should accept "12", "1234", "123456", "12345678" and "1234567890". They should reject "123", "12345", "1234567", "12345678901" and "12a4". For office codes, they should accept lengths 2, 5 and 8 and reject "123456".